Several temporary variables in the terminal communication code have names like `aaa`, `temp`, `tmp` and `buf` that say nothing about what they hold. This makes the LRC checks and the receive logging hard to read and review. Rename them so each name says what the value is, and leave the behaviour unchanged.

In this receive path the loop XORs the bytes from `start + 1` through `etx` into `lrcCalculated`. Then the frame is decoded to ASCII into a variable called `aaa`, and that variable is used only in the log line next to the received and calculated LRC. The name says nothing, so I'll call it `messageText`. The decoding and the log format stay exactly as they are. The comparison `lrcCalculated == lrcReceived` and the ACK that follows it don't change.

The same kind of cleanup probably belongs in the sibling files too. The options split becomes `parts`, the LRC byte read after ETX becomes `lrcByte`/`lrcReceived`, the CID/cryptogram locals are renamed, and string temporaries used only once are inlined. This is a pure rename, so there is no new behaviour to test. Existing LRC tests for a matching and a mismatching LRC should still pass, and the log lines should be byte-for-byte the same.